"Clear all" on the address book is marked for the wrong action. It covers abbreviated dials, group dials and program keys. Entries that already exist on the device are sent as changes instead of removals. Entries the user only created locally are sent as additions. The result is that clearing the list and writing it back either leaves data on the device or pushes unwanted entries to it. After a clear, every slot that holds data on the device should be removed on the next write. Slots that never reached the device should simply be empty again.

AllClearAbbr, AllClearGroupAbbr and AllClearProgramKey walk the edited collection alongside the original one, reading the original by position. The edited one is the abbreviated dials, groups or program keys. An errored item is reset with SetDefault(False). It then gets EEditFlag.Modify if the original slot held an entry, and EEditFlag.Add otherwise. A registered item is also reset, then becomes Add if it was flagged Delete and Modify in every other case. So after a clear, nothing is ever marked for removal. A reset entry that the device already has goes out as a modification of blank data. A purely local slot goes out as an addition.

The edit flags the rest of the plugin now uses are CreateData, UpdateData, DeleteData, NonData and NoEditData. These appear in the master-data setup, the box-creation checks and the text-setting icons. Modify, Add and Delete belong to the old scheme. Besides giving the wrong meaning, these routines no longer agree with how the rest of the code reads the flags. The initial 2000/100/400 slots, for example, are created as NonData.

The mapping I want follows from whether the device currently holds the data. An errored item whose original slot IsEntry becomes DeleteData. Without an original entry it becomes NonData. A registered item flagged CreateData was never written, so it goes straight to NonData and no pointless delete is sent. Any other registered item becomes DeleteData, whether its flag is UpdateData, NoEditData or something else. I considered keying everything off the original collection, as the error branch does. But the registered branch already knows from its own flag whether the entry is new. Keeping that split matches the existing structure and the comments. I will rewrite the comments so they describe deletion and empty slots rather than changes and additions. Items that are neither errored nor entries stay untouched, as they are now.

I also qualify the loop variable types as Address.CAbbr, Address.CGroupAbbr and Address.CProgramKey. Elsewhere the same classes are now referenced through the Device.Address namespace. The bare names are probably ambiguous with other imports, so qualifying them keeps the loops bound to the address-book types that the collections hold.

There are edge cases to keep. The flag is assigned after SetDefault, so the reset cannot overwrite it. The original collection must list the same items in the same order and be at least as long as the edited one, because it is indexed by i. I am not touching how i advances. The UpdateData case matters most: an entry edited before the clear must still be deleted, not dropped to NonData. I still need to look at the write path, to confirm it treats DeleteData and NonData as the new names intend.

A test should build each of the three collections with a mix of items. It needs errored items with and without an original entry, and registered items flagged CreateData, UpdateData and NoEditData. It also needs empty, non-errored items. After the clear, it should assert DeleteData and NonData exactly as above, and assert that the empty items keep their flags. All three routines should give identical results.